In the in-app store definitions, the second acceleration upgrade for five bikes (Harley, HondaCBR, HondaCRV, YamahaXSM and Kawasaki_SZ7RR) is labelled "Acceleration update 6". Its item ID, though, is the `_update2` entry, and it is priced with `getItemPrice(2)`. Players therefore see a name and description that say level 6 for what is really the level-2 purchase. That is confusing and makes the upgrade sequence look broken. The displayed name and description of each of these items should say level 2, so the shop text matches the actual upgrade step.

In each bike's block, the acceleration upgrade entries are built with a fixed run of string arguments. For the item whose ID ends in `_Accel_update2`, the two strings just before that ID read "<Bike> Acceleration update 6". Given their position and the identical wording, they are probably the name and the description. The neighbouring strings such as `moto_harley_Accel_update3` and `moto_harley_Accel_update1` look like links to other upgrade levels. The price comes from `accelerFactor.getItemPrice(2)`. So the ID and price both say level 2, and only the human-readable text says 6. That is almost certainly a copy-paste slip that was repeated for every bike.

The fix is to change those two strings to "update 2" for Harley, HondaCBR, HondaCRV, YamahaXSM and Kawasaki_SZ7RR. I keep each bike's naming exactly as it is: "HondaCBR", "HondaCRV" and the unclear "Kawasaki_SZ7RR" label, even though its IDs say XZ7RR. Only the level number changes. I considered adding a helper that builds names from the level index so the text cannot drift again. But every other entry in this class is a literal string, and a narrow text change is easier to review. The item IDs, market product IDs and prices stay as they are. Changing an ID would break existing purchases and store mappings, while the display text carries no such risk.

I need to check that "update 6" really belongs on the level-6 acceleration item in each block and is not also miswritten elsewhere. I also want to confirm that no other stat, such as speed or handling, has the same wrong level on its `_update2` entry. The same number could also be wrong in the update1 or update3 neighbours, so I should scan those too. Since no other file changes with this one, any localisation or UI text that keys off these names would need the same correction separately. I can't assume anything matches on the names, so that still needs a look.

One edge case is stored data. If the store library caches item names locally, players with existing storage might keep seeing the old text until the assets version is bumped. I should check whether this class reports a version and whether it needs to increase for the new names to take effect.

A test should walk the store's virtual goods and, for every acceleration upgrade, check that the number in its name matches the number at the end of its item ID. The same check should cover the level passed to `getItemPrice`. That pins down this bug across all bikes and would catch the same copy-paste error for other stats or future bikes.